The engine's calculation returns no operating stress at the operating temperature. When stress isn't overridden, the calculator form copies that output into the operating stress input, so the value stays empty or stale. The calculation should look up the material's allowable stress at the nominal operating temperature, from the piping table for piping and the vessel table for other equipment, and return it.

Right now the engine method sets outputs such as LeakDensity and returns, but never fills RBIOutputNames.OperatingStressOperatingTemperature. Meanwhile, when IsOverrideStress is false, the calculator form is changing to read OpStress straight from outputs[(int)RBIOutputNames.OperatingStressOperatingTemperature] instead of from the record field. That means the engine must now produce the value itself. I'll add a private helper, OperatingStress. It reads MaterialSpecification and NominalOperatingTemperature, and it returns DBNull.Value when either is missing. That matches how density is treated when it has no value.

To pick the table, I check whether TypeOfEquipment contains "Pip", ignoring case. If it does I use DesignStressPiping; otherwise DesignStressVessels. A null equipment type falls through to vessels. I call GetPhysicalStress with MaterialGrade and empty strings for the other two arguments. I assume GetPhysicalStress returns 0 for a material the table doesn't list, but that still needs checking. The output array also has to be large enough: the form now sizes arrays from the last mapped enum member, so that member's index should be confirmed. Tests should cover a piping type against a vessel type, a missing material or temperature giving DBNull, and a material the table doesn't list.